A boss that should summon a bee (creep 10001) every 18 seconds once it wakes never summons any, because nothing starts its spawning. It should call up bees on that schedule after waking, and a test should cover this so it stays fixed.

The boss has a SpawnBees coroutine, but StartupPassiveAbility1 is an empty method, so nothing ever starts the spawning. Since StartupPassiveAbility1 is probably the hook that runs when the boss wakes, the natural fix is to start the coroutine there with StartCoroutine(SpawnBees()). I prefer that to starting it in a general setup path, which would likely have it summon bees before the boss is awake. I still need to check that the hook runs only once per wake so the coroutines don't pile up.

In the existing test, after the heading assertions, I'll run the engine for up to 20 × 60 frames. That gives the 18 s interval some margin at 60 frames per second. Each frame I reset the hero's Health2.Current to Max so the hero survives the wait. I pass once any UnitController under UnitSpawnMgr.Instance.CreepHolder has Data.Rank 10001. That checks that a bee actually appears, not only that the coroutine started.